The DT_171H code has a number of misspelled or meaningless identifiers. The main form's public field is `deveceName`. The struct-to-bytes helper carries a stray "2" suffix. The protocol helper is named `getLowHightBitData`, and the read-packet command builder is called `aaaa`. The settings form also calls the alarm upper bound "height" and uses GBK-flavoured names for bytes it actually encodes with code page 1252. These names make the code hard to read and search, and they mislead about intent. I want the identifiers renamed to correct, descriptive English, with behaviour left exactly as it is.

The settings form reads `fmain.deveceName` to fill `tab3TextName`, falling back to "T+RH" when it is empty. It serializes `data171` through `AppString.StructureToByteArray2` before copying the bytes into the 64-byte `writeSetting` buffer. It encodes the device name with `Encoding.GetEncoding(1252)` into a buffer starting with 0x35, 0x12, with the name placed at offset 10. The four alarm `ValueChanged` handlers all name the upper bound `height`. None of this is broken. It is a naming problem. "deveceName" is a typo, and the "2" suffix implies a first variant that the helper's own file does not define. "height" should be "high". `eGBK`/`byteGBK` are worse than untidy: the code uses Windows-1252, not GBK, so the names actively mislead anyone touching the name-writing path.

My approach is a pure rename, with no logic touched. The alternative would be to leave the misspelled public members and add correctly spelled aliases, which would spare every caller from changing. That buys nothing here, though, because all callers live in this project and its tests, and aliases would keep two names alive indefinitely. So I rename at the definitions and update every use. For the encoding, I considered naming the variable after GBK-correctness or switching to GBK. Switching would change the bytes sent to the device, so I keep code page 1252 and choose neutral names, `encoding` and `nameBytes`.

The renames span several files. In the main form, `deveceName` becomes `deviceName`. That field is also assigned into `realForm.deviceName` and used in the "Connect Success:" status text, so those lines need updating too. While there I also fix `isLastPake` and `threadSendAbdRevData`. I need to check that the thread method's name isn't also passed as a delegate somewhere I haven't updated, since any call site would have to follow. In the protocol class, `getLowHightBitData` becomes `getLowHighBitData`, including its internal call in `getRealDataTemp`, and `aaaa` becomes `getReadPkgCommand`, which describes what it builds: the bytes 3, 0x02, low byte, high byte of the packet number. `StructureToByteArray2` becomes `StructureToByteArray`. The real-time form has `binaryFomatter`, `isfirstRecode` and `ReUpdateGraphe` to fix. `ReUpdateGraphe` is public, so I should search for callers, probably in the settings form's save path, before renaming it.

One edge case deserves care. `isfirstRecode` and friends are fields, and the data files are deserialized with `BinaryFormatter` into `ClassSerialize`. A renamed field inside a serialized class would break loading existing files. As far as I can tell, the fields I'm renaming sit on forms rather than on `ClassSerialize`, but I should confirm that before going ahead. `Properties.Settings` keys such as `hum_low_alarm` stay as they are, since renaming them would lose users' stored settings.

Behaviour in the alarm handlers must remain identical. The `low >= high` comparisons, the 70 clamp applied when unit index 1 is selected, and the ±0.1 nudges keep their exact values. Only the local name changes.

For tests, the existing cases already pin down the bytes. `getLowHighBitData(0x06, 0xFF)` must still equal -250 and `(0xFF, 0x7F)` must give 32767. `getReadPkgCommand(300)` must produce { 3, 0x02, 0x2C, 0x01 }. `StructureToByteArray` on the sample struct must yield the same hex string as before. Updating only the names in those tests and having them pass confirms the rename changed nothing observable.